In this form, the variable name `dtal` is used for two unrelated things. In the method that reads the temp file into the display arrays, it is a running record count. In `plFill_Paint`, it holds the parsed category code of the row being drawn. It also looks like the name of `DtalInit`, which it has nothing to do with. Anyone reading either method can misread what the value means. I want each variable named for what it holds, with no change at all to what the form loads or draws.

In the loading method, `dtal` starts at 0 and indexes `dispBunseki`, `dispSuryo`, `dispKingaku` and `dispName` for each 18-byte record read from `tempfile`. It goes up once per record, and the loop breaks when it reaches `Tate`. So it is a record index. In `plFill_Paint`, `dtal` is declared next to `i` and assigned `int.Parse(dispBunseki[i].Trim())`. It is then compared with 0 to decide whether the bracketed code is drawn. There it is a category code. Using the same name for both, and one that echoes `DtalInit`, suggests a link that does not exist.

I'll rename the loading counter to `rec`, since it counts records. In the paint handler I'll rename it to `ibunrui`, which is already the name the loading method uses for exactly the same parse of the first two bytes as a category number. Using one name for the same meaning in both places reads better than inventing a third. The two `ibunrui` variables are locals in different methods, so they cannot collide. I also considered keeping `dtal` in one method and renaming only the other, but that leaves the `DtalInit` confusion in place.

This is a rename only. The indexing, the `rec >= Tate` bound, the `ibunrui > 0` lookup in the loader and the `ibunrui != 0` check in the painter stay as they are. I need to catch every use inside each method, or the code won't compile, and a missed use is easy to spot that way. I should check that `plFill_Paint` has no other local already called `ibunrui` or `rec`. A field with either name would also be shadowed, so that needs checking too. For testing, loading the same temp file before and after should give identical arrays, including when there are `Tate` or more records. Rows with code "00" should still draw without the bracketed code.